When a client subscribes through this duplex base, the caller's identity is only resolved inside the branch for callbacks that implement ISEPDuplexSubscriber, and a tenant name is fetched into a local up front. I want the identity resolved once for every registration and the tenant lookup dropped, without changing who is allowed through.

Today the method gets the callback channel, casts it to ISEPDuplexSubscriber and, only if that succeeds, calls TenantName() into a local and reads Thread.CurrentPrincipal.Identity as SEPFormsIdentity. The comments explain the rule: super users go through, and otherwise the CompanyName must match the tenant, ignoring case. Because currPrin lives inside the tenant branch, nothing else in the method can reach the caller's identity, so any check for plain callbacks would have to repeat the lookup.

I'll move the currPrin declaration and its comments above the null check on iTenant and delete the tenant local. The cast on the identity is harmless when the callback isn't tenant-aware, and the inner null check on currPrin stays. Before dropping the local I need to confirm that the case-insensitive comparison below calls iTenant.TenantName() directly rather than using tenant, or it won't compile. TenantName() would then no longer run before the identity is read, which probably doesn't matter. A test should pin down that super users, matching company names with different casing, and mismatched names behave exactly as before.